When the fitting graph resets its selection, the comment before the curve-clearing calls says the 50 dB curve gets a single wrapped index 0, which makes the soft curve the default selection root. The wanted behaviour is that neither curve keeps a selection, and the comment should say so.

Inside the block guarded by FittingInstrument, its Instrument and its CurrentMemory all being non-null, NinetyCurve.OnSelectedAdjustmentsChanged is called with an empty selectedIndices list. Null is passed for the highlighted, hovered and weak-selected collections, and both showDecrease and showIncrease are false. The comment above that call claims the 50 dB curve is treated differently: it gets index 0, so the default selection root lands on the soft curve. The intent now is for both curves to start with nothing selected, so that claim is wrong. I am updating the comment to say both curves are cleared with no indices.

I still need to look at the 50 dB call that follows. It should pass an empty list the same way NinetyCurve does, not a wrapped index 0. Whatever decided the default selection root from that index probably needs a look too, and it may live in other files. A test should check that after this reset neither curve reports any selected index, and that nothing is selected by default.